In the coordinate column-mapping dialog, each row offers one drop-down per coordinate column, and those drop-downs are too narrow. A column name chosen from the list may not fit inside the box, so users cannot reliably see which column a box is mapped to. The combo boxes should be wide enough to show the column names in full. The dialog should grow to fit them, so every box and the OK and Cancel buttons stay fully visible and keep a tidy layout.

The dialog builds one row per entry in rowLabelKeys. Each row has a label at x = 10 and one DropDownList combo per entry in CoordConverHandle.Columns. The combos start at x = 100 and step 72 pixels apart, each 68 wide. The client width is fixed at 470. OK sits at x = 290 and Cancel at x = 380, both placed 33 pixels above the bottom of the client area. A width of 68 is probably too small for the longer column names, so the text gets clipped.

I want to widen each combo to 80 and keep the 4-pixel gap, which makes the step 84. Moving to a DropDown style or relying on automatic sizing would change how the boxes behave, and a fixed width matches how the rest of the form is laid out by hand. Because the horizontal growth depends on how many columns there are, the client width has to grow too. I raise it by 60 to 530, which presumably suits the current count of columns: five columns grow by 12 × 5. That number needs checking against the actual length of Columns. Both buttons shift right by the same 60 to 350 and 440, so they keep their spacing from the right edge. The height formula does not change.

This is a pure layout change, so nothing about mapping behaviour moves. The UI tests now drive dialogs by pressing their accept button, or the first button. That means the OK button must stay reachable and inside the form. A check worth adding is that the last combo's right edge and the Cancel button's right edge both fall within ClientSize.Width.